If a player starts a team match and cancels it during matchmaking, then starts a single-player battle, that battle can load as the cancelled team match instead of as single mode. Cancelling a match should leave nothing behind that could hijack the next battle.

When a match is requested, the client waits once for a DSCStartBattle push from the server through the TCP one-shot listener. The cancel path currently calls LSBattleManager.CancelLocalBattle and MemberWaitStop, then sends CSCancelReqFight. The pending wait for DSCStartBattle is still registered in TCP's _waiting list. So a start-battle push that arrives late, or the one that belongs to the next request, is probably handed to the stale team-match handler, and the fight type ends up wrong.

The fix is to drop the waiter when the match is cancelled. I'll add a small TCP.StopListen(msgId) that removes only push-only entries (cs == null) matching that message id, so request/response waits are not touched. The cancel path calls it with DSCStartBattle's id. I prefer this over checking a "cancelled" flag inside the handler because the stale closure should not run at all. The test runs the real UI flow: start a team match, click the cancel button while matching, enter single mode, then check that LSBattleManager.curParam.fightType is SingleMode.